The messaging bridge classes cache the native-facing callback delegates in static fields, but fill those fields lazily on the first call. Each entry point does a null check and an assignment first, either inline with ?? or with an explicit if-block. This applies to the group notification service, the inbox notification service and the inbox service. When two threads make a first call at the same time, both can create and store a delegate, so native code may end up holding a delegate that is no longer kept reachable. The delegates handed to native code should always be reachable, no matter which thread calls first or when.

Right now, NimbleBridge_GroupNotificationService declares connectCallback, notificationCallback and disconnectedCallback as uninitialized static fields. Connect, AddGroupNotificationListener and AddGroupDisconnectedListener each pass something like `connectCallback ?? (connectCallback = OnConnectCallback)` to native code. The inbox notification service and the inbox service use the same lazy pattern, written as explicit `if (x == null)` blocks. The comment on the fields says they exist to keep the delegates reachable. The lazy fill weakens that. With two racing first calls, each thread can build its own delegate instance, and only one of them stays in the field. The native side may have received the other one, which can then be collected while native code still holds its function pointer.

The simplest fix is to initialize each static field where it is declared, from the matching static method. The CLR runs static initializers once, before first use of the type, so every caller sees the same instance and there is nothing to race. I considered keeping the lazy form and adding a lock or Interlocked.CompareExchange. That adds code at every call site for no gain, because these delegates are cheap and always needed. After this, each call site just passes the field. In the inbox service, fetchInboxCallback and fetchInboxWithCursorCallback both wrap OnFetchInboxCallback, and sendBroadcastCallback and fetchBroadcastCallback both wrap OnBroadcastCallback. They stay as separate fields, and all of them are initialized at declaration.

I'm applying the same edit to all three classes, so the pattern stays consistent across the bridge. The other marshalled delegates in these files probably deserve a quick look too. A test should check that each field is non-null before any public method is called. It should also check that repeated calls hand native code the same delegate instance.